The XmlParam parameter reader/writer no longer compiles. It imports namespaces that nothing in the library provides, and it passes the result of CodeCtrl.CodeString in a way that does not match that method. It needs to build again, and parameter values must still be decoded on load and encoded on save.

This file imports Ionic.Zip, RenteLio.WinFormsCtrl and RenteLio.ErrorInfo. Nothing here seems to use them, and those namespaces probably no longer resolve in the library. Two of the same stale imports, RenteLio.WinFormsCtrl and RenteLio.ErrorInfo, are being dropped from the proxy parameter class, so I will remove them here too rather than add references back. Separately, both CodeCtrl.CodeString calls pass their result with out: the decode into decodedValue and the encode that writes back into value. CodeString probably takes that parameter by ref now, and the ProfileMDB caller is moving to ref for the same reason. So I will switch these call sites instead of changing the method's signature.

With ref, the argument must be definitely assigned before the call. For the encode, value already holds the input. decodedValue still needs a look to confirm it is initialised where it is declared, or the code will not compile. On failure, the variable may now keep its earlier contents instead of being overwritten, but the false return still takes the EllerenException path. A test should round-trip a parameter through save and load to check that encode and decode still agree.